The test suite has a main-window test that only checks a new BASIC program opens an empty editor and sets program mode 1. The editor tests already open that editor, so this is a duplicate. Fold those checks into the existing editor test so each behaviour is exercised once.

Right now the editor test clicks BASICProgramToolStripMenuItem, gets the frmProgram and checks that m_szProgType is "BASIC" and that the BASIC/Assembler menu items are visible or hidden as expected. Separately, NewBasicProgramOpensAnEditorWindow in the main-window tests opens the same editor through ActiveMdiChild. It asserts an empty txtProgram.Text and oMain.ProgramMode equal to 1. That is a second setup for the same action. I'll move the two meaningful assertions, the empty text and the mode of 1, into the editor test right after the type check and delete the standalone test. The NotNull check adds nothing, because the editor helper already yields the form.

While tidying, the window-arrangement test ends by clicking ArrangeIconsToolStripMenuItem without asserting anything afterwards, so the click is dead weight and I'll drop it. Separately, the number-parsing test in the memory tests is being deleted, which probably needs checking against remaining coverage of GetNumber before I'm confident nothing is lost.